The underline formatter still switches on the old underline rule names, FullLine and OneThirdToHalf. The rule enum now uses the renamed set that the rest of the engine has moved to: solid full-width, solid full-cell, and solid one-third-to-half. Because of this, the formatter no longer matches the shared naming and may not build. Both the full-width and full-cell rules should get whole-line underlining. The one-third-to-half behaviour should stay as it is.

The formatter's switch handles each UnderlineRuleType value. FullLine sets a single character underline on the paragraph range. It also clears the bottom paragraph border, so only one line is drawn. OneThirdToHalf calls UnderlineMiddleOneThirdToHalf, which only rewrites a separator paragraph that already follows. Other files are being renamed at the same time to a newer vocabulary, for example RulePackType.HD05_VPTW and TT68_2023_BQP, and SemanticRole.DocumentType and BodyText. The underline enum probably went through the same rename, which would leave this switch pointing at names that may no longer exist. In the new naming, the old "full line" idea is split into SolidFullWidth and SolidFullCell. From this formatter's point of view both mean underlining the whole paragraph or cell. So I stack both case labels on the existing body, rather than adding a separate branch that would duplicate it.

SolidOneThirdToHalf simply replaces OneThirdToHalf, with the same helper call. The doc comment listing the stabilised rules needs the new names too, or it will mislead. I still need to check that the enum really defines these three members, and whether other switches on UnderlineRuleType still use the old names. A test should check three things. Both solid-full values set wdUnderlineSingle and leave no bottom border. SolidOneThirdToHalf leaves a paragraph with no following separator un-underlined.